When a key phantom is built for a key type that swaps the hub keyway dimensions, the swapped width and height stay on the object after the build finishes. Later builds on the same instance then start from corrupted values and double the width again. The user-set width and height must survive the build unchanged.

Some key type paths in the switch over KeyType swap the dimensions. Height becomes twice the old width, and width becomes the old height, so width 10 and height 7 become height 20 and width 7. The comment on that swap says the swap persists. SetHiddenRotationBodyForHubBorePlane and CalculationHubBore, later in the same call, rely on the swapped values. The problem is that the values are never put back, so the next call on the instance swaps them again from already-swapped input, and any reader of HubKeywayWidth_hKWW or HubKeywayHeight_hKWH sees the wrong numbers.

The swap code has several consumers downstream, and I don't want to rewrite them to take local values. I'll capture the original width and height before the switch and restore them right after CalculationHubBore. That keeps the swapped values visible where they are needed and leaves the properties clean afterwards. I'll also update the swap comment to say the values are restored when the call ends. An exception between the swap and the restore would still leave the swapped values in place. A test should build twice with the swapping key type and assert that width and height equal the inputs after each build, and that both builds produce the same bore geometry.